Data-quality checks named on requirement attributes through ImplantDataAnalysisCheckMethod never run. This affects both the scenario-library requirements and the file requirements, including the check that files meant to be .stl really are .stl. The lookup fails silently and nothing is reported, so bad implant data passes validation unnoticed. The named checks on ImplantDataQualityAnalysis should be found and actually executed.

Today both validation paths resolve the method named in ImplantDataAnalysisCheckMethod through _reflectionCache.GetMethod on typeof(ImplantDataQualityAnalysis), using BindingFlags.Public | BindingFlags.Instance. The surrounding comment says that if the method is not found, no check runs and nothing is reported. If the check methods on ImplantDataQualityAnalysis are declared public static, which is probably the case and I will confirm it in that class, the Instance flag never matches them. So checkMethod is always null and both checks are skipped without any sign.

The narrowest fix is to switch the flags to Public | Static in both places. I prefer that to widening to Instance | Static, because static is what the methods actually are, and that keeps a single meaning. I also need to look at how checkMethod is invoked further down. With static methods, the target passed to Invoke should be null. An existing instance target would probably be ignored, but it is worth tidying. I should also check whether the reflection cache keys on the binding flags, so stale entries cached under the old flags don't linger. A test should pin down that a misnamed .stl file produces a reported quality issue, and that a scenario-library check configured by name actually runs.